The main window reads CurrentMeasurementSnapshot when PropertyChanged fires for it. Today that event can fire while the snapshot is null, after a failed sweep or when the curve is cleared. The window should be told only about real snapshots, and the unit tests should catch any null notification.

Today Measurement.OnSweepFinished stores the snapshot and always raises PropertyChanged for "CurrentMeasurementSnapshot", even when the sweep failed and the snapshot is null. The handler that clears the snapshot when Points turns null also raises it. Anything that reads the property on notification therefore sees null. I want PropertyChanged to announce only a new, non-null snapshot. Clearing should happen silently. A failed sweep still reaches listeners through OnFinishedMeasurement with a null snapshot, so that case is not lost. Loaded sweeps (LoadMeasure) should only become the current snapshot and not fire OnFinishedMeasurement, so I need MhMeasurement to expose whether the last sweep was loaded.

On the test side I think the shared helper WithReadyUnit is the right place to guard this. It can subscribe to PropertyChanged before Start, record whether CurrentMeasurementSnapshot was ever null during a notification, and assert false once the test body has run. That way every test using the helper pins the rule down, not just one dedicated case.